Two validation properties in the PeopleCounterModel code are needlessly verbose. Each one starts a local at VALIDATION_RESULT.PASS, overwrites it straight away with the result of a Model validation call, then returns that local. This is part of a wider cleanup of such throwaway locals. Each getter should read as the single thing it does, with behaviour left exactly as it is.

Both getters declare a PeopleCounterModelMain.VALIDATION_RESULT retVal set to PASS. They then assign it Model.ValidateRawModel() in one getter and Model.ValidateGroupingModel() in the other, and return it. The PASS default is never seen, because it is overwritten unconditionally on the next line. So each getter can simply return the call's result. I'm not adding any null check or try/catch around Model. Doing so would change behaviour, and the current code already dereferences Model without a guard, so any exception still reaches callers as it does today.

This matches the same tidy-up going on elsewhere in the project: locals like serialString, initN_borderROIs, numberOfUnits and the copied BackupHelperType type are being folded into their single use. No callers need to change, since the property signatures stay the same. No new test is really needed. If the validation properties already have tests, they should keep passing, and they confirm each getter still returns whatever its Model method reports, including non-PASS results.